The example backend's item services break after one failed call: once an update of an unknown item faults, later calls on the same host can go wrong. The plain and Standard endpoints also keep separate item stores. Each call should start clean against one shared store.

Today both ItemService and StandardItemService are marked InstanceContextMode.Single. StartServices builds one instance of each and hands it to StartService. Each instance builds its own MemoryDbContext(typeof(Item)), so one context lives for the whole host. A failing Update probably leaves tracked state behind in that long-lived context and poisons later calls. The two endpoints also never see each other's rows. I could try to reset the context after errors inside the repository, but that fights the design. Making both services PerCall and passing null instead of an instance gives every call a fresh context. The data then has to live outside the instance, so I'll keep a static dictionary of rows on ItemService. Both services hand it to MemoryDbContext, whose constructor I still need to check accepts that store.

Static rows leak between tests. So every server start in the tests must clear them, and the WCF and server test classes must share one xunit collection so they don't run in parallel. The server test should pin down two things. Updating an unknown Id 9 faults. A Create right after it still succeeds and gets Id 4, so ids keep counting past the three seeded items. Delete and Read should still behave as before.